Clearing a form does not properly reset combo box controls marked to be cleaned. They are set to -1, which probably shows a stray "-1" or a non-empty value instead of a blank box. Cleared combos should end up truly empty, while lookups keep their current reset behaviour.

The clearing routine has two loops. The first handles lookup and search lookup controls: it sets `EditValue = -1` whenever `GetCleaned` is true and `Text` is not null. That works for them because -1 is presumably a key with no matching row, so they show nothing. The second loop, which I take to be the combo controls, copies that same -1 assignment. A combo has no key-to-row mapping to hide the value, so it probably keeps -1 as a real value and shows it. The comment on the first block also lists combos there, which is wrong.

I'll set `EditValue` to null in the second loop and remove combos from the comment. I won't change the lookup branch to null too, because code such as `CheckValidation` may depend on -1 for lookups. I still need to check whether `CheckValidation` or any save path compares combo values to -1, since that check would now see null. A test should clear a form and confirm that combos end with null and an empty `Text`, that lookups still hold -1, and that controls with `GetCleaned` false keep their values.